The context-menu behavior that builds the "Set Debug level" submenu uses placeholder local names: menuItem1, menuItem2 and menuItem3 for the None, Dialog and EventLog entries, and item1 for the debug item that gets cleared when the menu closes. A reader cannot tell which menu entry each variable holds without reading the arguments passed with it. I want these locals to have names that say what they hold, so the menu-building and cleanup code reads on its own terms. Behavior must stay exactly the same. The same numbered-name cleanup is wanted in a few neighbouring UI files.

Today the behavior builds a parent menuItem headed "Set Debug level". It then creates three children with CreateMenuItem. Each child gets a name, a header, the command "DebugContextMenuDebugLevelCommand", a checkable flag and an IsChecked binding path. Each child also gets its CommandParameter set to a PlaneTreeItemViewModel.DebugLevel value: None, Dialog or EventLog. The children are stored in menuItem1, menuItem2 and menuItem3. The only things that tell them apart are the string arguments and the CommandParameter values. Later, in the close handling, the code takes the last item of control.ContextMenu.Items. If it is a MenuItem, the code binds it to item1, clears its Items, and removes trailing entries. The comment says this removes the separator and the MenuItem.

Nothing is broken. The trouble is that the numbered names hide intent. In the close path, item1 is really the debug menu item appended earlier, and the cleanup only makes sense if you know that.

I will rename the three children to noneMenuItem, dialogMenuItem and eventLogMenuItem, matching their DebugLevel values. The pattern variable item1 becomes debugMenuItem. That name is already used in the building method for the item the submenu is added to, so the close path now reads as undoing that work. The pattern variable is scoped to the block enclosing its if statement in a separate method, so it should not clash with the local in the building method, though the compiler will confirm that. I am not pulling the three near-identical CreateMenuItem calls into a loop or table. That would change structure beyond a naming pass and make the string arguments harder to scan. The null-conditional on debugMenuItem?.Items.Clear() is redundant after a successful is-pattern, but I leave it alone to keep this a pure rename.

The same pass goes elsewhere. In the multi-value converter, param1 and param2 become height and width, and the joined lookup key becomes key. In the levels manager's GetIsEditable, castItem and castItem1 become levelItem and groupItem. No public names, string keys, binding paths or XAML-visible identifiers change, so no other callers need updates.

Any test should pin down that behavior is unchanged. The submenu should still have the None, Dialog and EventLog entries with their matching CommandParameter values. Closing should still clear and remove the trailing debug item. The converter should still look up the joined height-and-width key, for example "2520".